The selector popups (request status, change status, created by, requested by, absence status, linked request) send the "element" query-string value back to the opener through a javascript: link. When that name contains characters such as "%", spaces or non-ASCII text, the browser URL-decodes the link before running it, so the opener can get a different name or the link can fail. The name should arrive exactly as passed in.

Today SelReqStatus builds both the Clear link and each per-row link by wrapping ViewState["element"] in HttpUtility.JavaScriptStringEncode and splicing it into a javascript: NavigateUrl. That handles the string-literal layer, but the value then sits in a URL. The browser percent-decodes a javascript: URL before it runs the script, so a "%" followed by two hex digits in the name turns into some other character. The escaping is therefore one layer short.

My fix is to wrap the JavaScript-encoded value in Uri.EscapeDataString. The order matters: JS-encode first, then URL-encode, so that URL decoding runs first and restores the JS-encoded literal that the script engine then reads. Reversing the order would let the browser's URL decoding undo the URL escaping and leave raw quotes and backslashes in the script literal. The same pattern exists in the sibling selector pages, and all of them need the same wrapping. SelLnkReq currently concatenates the element with no encoding at all, so it gets both layers. A test should pass element names containing "%41", quotes, backslashes, spaces and non-ASCII text, and check that effect_reqstatus gets the exact original string from both the Clear link and a row link.